The third resume template no longer lines up with the shared rendering helpers. Its header, text-section and contact-section calls use names the helpers no longer carry, so the project does not build. It should call the current helpers with the same arguments and produce the same document as before.

RenderResume3 sets the font to black and calls RenderHeader. It then clears cell and paragraph formatting and sets a left padding of sectionCount * 2. Next it walks the sections, sending TextSection to RenderTextSection and ContactSection to RenderContactSection, both with false as the final flag. The shared helpers across the renderer files are being renamed together, so these three call sites need the matching names. I could add wrapper methods under the old names instead. I don't want to, because the other templates are moving to the current names too, and leaving both sets around invites callers to drift apart again. I keep the false flag and the argument order unchanged, so the primary-section layout should stay the same.

The using for ResumeBuilderApp.Utilities.Enums looks unused in this file, so I'm dropping it. I still need to confirm nothing else here needs that namespace. I also need to check that the helper under the header's new name takes a DocumentBuilder and a Resume, since other templates call a different helper for the header. A test should build a resume with text and contact sections through this template and check that the headings, padding and ordering match the current output.